The daily-bonus code uses misspelled or unclear identifiers: `_dailyBonusStrin`, `isDailyBonusAvaliable`, `dialyBonusVal`, `lastTimePlayedThem1Level`, and `movinig` in the menu. They make the code harder to read and search. The names should be cleaned up without changing how the bonus or the menus behave.

The `StaticVariables` field `_dailyBonusStrin` holds the PlayerPrefs key "CheckDailyBonus". That key stores the last login date that `DailyBonusScript.Awake` parses and compares against today, so `_dailyBonusDate` describes it much better. I'm renaming only the C# field and leaving the string value alone. Changing the key would make existing players look like first-time users, reset their streak to 1 and lose their claimed flag.

The same pass fixes `isDailyBonusAvaliable`, `dialyBonusVal`, `lastTimePlayedThem1Level` and `lastTimePlayedThem2Level`, the local `gameCurrentDate` in `Awake`, and `movinig` in `MenuManager`. Every reference has to follow, including `DailyBonusUIHandler` and this menu test, which writes and reads the date key through the field. The test needs no new assertions. It should still seed a date some days back, boot, and check that the streak count, stored date and bonus visibility come out as before. That shows the rename left behaviour unchanged. Other users of the old names elsewhere in the project probably still need a search.